Several conditions in this file are written as negations of compound expressions, such as "not (count reached or a wrong answer is pending)". They are hard to read and hard to check against their comments. The dialog-opening check in particular is a double negation, while the settings form states the same rule in positive form. I want these conditions stated directly in positive terms so they match the comments and the settings form, with exactly the same behaviour as today.

Three places in this file guard the step that hands out the next problem: for HS, CC and JJ. Each tests !(LS.TLjs >= X.TL || LS.CZZC != ""). By De Morgan this is LS.TLjs < X.TL && LS.CZZC == "", which says what it means: problems remain and no wrong answer is pending. The two forms agree for every value, including a null CZZC, which compares unequal to "" either way. So I can rewrite them in place without changing behaviour.

The harder one is the check that opens YSCK. It currently negates a conjunction whose second half itself contains a negated conjunction. Pushing the negation through gives (SJGS <= 15 && (SJFW >= 100 || SF == 3)) || (SJFW == 10 && SF < 3 && SJGS <= 5). That sits behind the existing SJGS > 1, SJGS < 16 and TL > 0 guards. This is exactly the validation predicate the settings form uses before it closes. Matching it term for term is better than a shorter version that drops the redundant SJGS <= 15. Anyone comparing the two can then see at once that the form accepts exactly what this dialog later opens for.

Nothing else has to change. The comment above the dialog check already describes the positive rule. A test should pin the predicates down by truth table rather than by example: compare old and new expressions over SJGS 0 to 16, SJFW 10, 50, 100, 1000 and 10000, and SF values around 3. It should also check the comment's cases directly: SF 1 with SJFW 50 stays closed, and SF 1, SJFW 10, SJGS 4 opens. For the TLjs guards, it should cover TLjs equal to TL and a non-empty CZZC.